Several local variables in the preview-drawing code have short names that mislead the reader. A floor line is called `col`, right next to a `cols` array of column widths. A swatch palette is called `swM`. The back wall's right edge is `bxg`, although it pairs with `bx0`. A corner point is `fG`, and a circle's radius is `bcy`, which reads like a centre coordinate. Anyone who edits these sketches has to decode each name first. Each of these values should get a name that says what it is. Every drawing must render exactly as it does now.

This file draws small illustrative previews with DrawingContext calls. In several places the local names fight the geometry. In the wall-and-floor section case, `col` holds `d.Y + d.Height * 0.78`. That is the top of the screed, where the slab, screed and oak strips and their anchor points hang. A few methods later, `cols` is the array of table column fractions, so the two read as related when they are not. In the table preview, `swM` is a list of eight hex colours that the swatch cells cycle through.

The room-perspective method is the worst case. The back wall is described by `bx0`/`bxg` horizontally and `by0`/`byf` vertically. The comment calls them the inset and the band. `bxg` is simply the right edge and pairs with `bx0`, so I rename it `bx1`. I leave `by0`/`byf` alone. Their zero/far pairing is at least consistent, and renaming the vertical pair too would only widen the change without removing any confusion. The corner at `(bxg, byf)` is named `fG`, while its partner at `(bx0, byf)` is `flr`. I rename it `frr` so the two back-floor corners read as a matched pair next to `bl` and `br`. In the opening-mark code, `bcy` is passed as both radii of the ellipse and used to compute `off`. It is a radius, and the adjacent comment already says "radius 4.5", so `markRadius` fits.

I choose plain renames and nothing more ambitious. The method bodies suggest other options, such as pulling `bx1 - bx0` into a width local, or turning the repeated `rr.Bottom - byf` into a named depth. Either would change the expressions themselves. Then I would have to argue that every result is numerically identical. A pure rename keeps each expression character-for-character the same apart from the identifier. That is the point: the previews must come out pixel-identical. The companion cleanups elsewhere in the UI follow the same spirit (`mat` to `bounds`, `gi` to `gradient`, `ink2` to `luminance`, dropping redundant casts and temporaries). So this stays a readability pass, not a rework.

The risks are collisions and missed occurrences. `floorY` lives inside a braced case block, so it cannot leak into other cases. I still need to confirm that nothing else in that block or the enclosing method already uses the name. In the room method, `bx1` and `frr` must not shadow anything already in scope next to `fl`, `fre`, `flr` and `tre`. The local function `LW` sits between the declarations and the uses. I need to check whether its body refers to `bxg`, because a captured variable there would break the build if left unrenamed. `bxg` appears many times in that method: the board lines, the light patch, vent, table, sofa, lamp, stand and plant. Each one has to move together. The C# compiler will flag any straggler as an undefined name, which makes this safe to do mechanically.

Comments need care too. The ones near these variables describe geometry ("back wall inset", "slab", the mark radius). They do not mention the old names, so they stay valid as written. The Russian-language comments and the label strings are untouched.

No behaviour changes, so there is nothing new to assert. The meaningful check is a regression one. The project has to build cleanly. The wall section, swatch table, room perspective and door/window previews should then render identically to before. The same goes for the anchor positions in the section case, since other code consumes them for callouts. If a rendering snapshot test exists, it should pass unchanged. Otherwise I compare the previews by eye before and after.